The gacha banner list can't be flicked between pages by touch. The paged drag panel only changes pages when code calls setPageForcus, so a player dragging across the banners doesn't get the next or previous banner. Dragging should make the panel follow the finger. Letting go should move exactly one page in the direction of the drag, and never past the first or last page. A press should stop any scroll already running. Once a page is reached, the info panel should play that page's banner.

Today UIDraggablePanel_Ex tracks a page index and can snap or scroll to a page through setPageForcus. That method lazily records mStartPosition the first time it runs, guarded by mIsInitPosition. Nothing in the class reacts to touch, so the panel is driven only from code. The banner list uses this panel, and flicking it does nothing useful. The fix is to handle NGUI's press and drag messages on the panel's collider. OnDrag moves the panel by the drag delta. OnPress(true) remembers the press position and bumps mScrollId so any in-flight scroll stops. OnPress(false) decides the new page and calls setPageForcus with scrolling on.

To decide direction, I don't assume the grid is horizontal. I take the vector from grid cell 0 to cell 1, which is the direction of the next page. I then dot it with how far the panel moved since the press. Content moving against that vector means "next page" and moving with it means "previous". Zero movement keeps the current page, which also snaps back a panel left between pages. setPageForcus already clamps to the valid range, so repeated flicks at the last page stay put. This one-page-per-release rule is deliberately simpler than momentum-based paging. The start-position initialisation moves into a small helper so the press, drag and focus paths all capture the origin before anything moves it. If the grid has fewer than two cells, there is no direction, and the release just re-focuses the current page.

A test should flick left three times on the banner list and expect pages 1, 2, 2, clamping at the end. It should then flick right and expect page 1. Each time it should also check that the info panel plays the banner of the current page. The test harness's flick input needs to reach these handlers, and that probably needs a look.